A move's hash code depends on the order of its game and teleportation boxes, but equality ignores that order and ignores duplicates. Two moves that compare equal can therefore hash differently, which breaks hash-based lookups and deduplication. Equal moves should always produce the same hash.

GetHashCode currently XORs 13, Move, and the string hashes of two comma-joined lists. Each list holds the per-box hash codes of GameBoxes and TeleportationBoxes in list order. The existing comment already admits the order half of the problem: Equals does not depend on list order, so reordering boxes changes the hash without changing equality. To match Equals, I take each box's hash, drop duplicates with Distinct, sort the values, and only then join and hash the string. That way the same set of boxes always yields the same string. XOR-summing the box hashes would also remove the order dependence, but duplicates would cancel each other out, and the join approach is the pattern the codebase already uses.

The same mismatch probably exists in the containing type that hashes GameMoves, so it gets the same distinct-and-sorted treatment. A test should build two moves with identical boxes in different orders, plus one with a duplicated box, and assert that they are equal and that their hash codes match.